On the database queries view, if loading the selected tab fails (for example the server is unreachable or the query errors), the exception escapes the refresh handler. The code after the fetch then never runs, so the grids are not rebound, the busy indicator can stay on, and listeners waiting for the scan to finish are never told. The failure is also not recorded anywhere useful. A failed fetch should be logged, and the view should return to a usable, idle state just as it does after a successful load.

Right now the refresh logic casts DataContext to IDbQueriesVM and picks one branch by which tab is selected: TabRecent, TabSlowest, TabExpensiveCpu or TabExpensiveReads. It fetches only if that tab has not refreshed yet or forceRefresh is set. Each branch raises QueryScanStarted, calls SetUiBusy and awaits the matching view-model method, such as GetRecentQueries or GetSlowQueries. The code that follows rebinds all four grids and leads to QueryScanComplete. Nothing guards the awaited call, so any exception from the view model, or from a QueryScanStarted subscriber, skips that trailing code. The handler is probably async void, in which case the exception goes to the dispatcher and could take down the app.

I'll wrap the whole if/else-if chain in one try block and catch Exception, sending it to _logger.Error. Execution then falls through to the existing rebind and busy-reset code. A try/finally alone would still reset the UI, but the exception would keep propagating, which is the crash path I want to avoid. Wrapping each branch on its own would repeat the handler four times. A broad catch fits here because the fetches can fail in several ways, such as connection, timeout or SQL errors, and the right response to all of them is the same: log and recover. The branch conditions stay as they are, including the first one's use of `|`.

I still need to confirm that _logger exists in this class and that its Error method accepts an exception, and that System is imported so Exception resolves. One edge case: after a failure the HasXRefreshed flag may or may not be set, depending on the view model, which decides whether returning to the tab retries the fetch. That needs a look. A test should make the view-model fetch throw and then check three things: the logger receives the exception, the grids are rebound and the busy state is cleared, and QueryScanComplete still fires without the exception escaping.